The test helpers build input strings like "a+lt" by repeating the joining logic the host already uses to describe pressed and shown inputs. ControllerTests keeps its own copy, and Controller2Tests borrows it from there. The tests should spell input combinations exactly the way the host does, using one shared implementation, so the two cannot drift apart.

Host has a private static helper, names, that takes input indices, joins inputs[i].name with "+", and returns "-" when nothing is joined. It feeds the Controller2 "shown" text and the per-player "pressed" text. ControllerTests.held does nearly the same join over an int array, but it has no "-" fallback. Controller2Tests calls into ControllerTests to get it, which couples two test classes for something that belongs to Host. I'll make Host's helper public and rename it Names to match the PascalCase of public members like Step, then delete held and point every caller at Host.Names. Exposing the existing helper beats moving held somewhere shared, because then there is one definition of how input names are written. The two Host call sites just take the new name.

The only change in behaviour is for an empty objectives array, where the result is now "-" and not "". That should fit the "-" used for no input in step strings, though probably no test passes an empty combination. The existing controller tests exercise this directly: hits built from Host.Names(player.objectives) should still register, score, and trigger scheisse when an extra input is added.